The certificate registry code in EvreTix.Adm.Cert no longer builds against the current versions of the libraries it uses. Several references do not match the types and members that now exist: the null argument passed when opening a certificate document, the cast of the grid's selected rows, the document-type value that marks report documents, and the type used to hold a template's route. Until these agree with the real APIs, the admin certificate module cannot be compiled or shipped. Opening, signing and state-changing of documents should then work as they did before.

The code opens a certificate document through UCCertReest.OpenDoc, passing a null third argument cast to DocEditParams. It walks ultraGrid2's selected rows after casting them to SelectedRowCollection. In three places it checks whether the current row's DOCTYPE equals DocType.Document before taking the report path (OpenDocument, and the two DocSigner.BeginCryptoTrans blocks). When it builds action text for a received document, it stores the template's RDCARD[0].ROUTE in a short. Each of these names a type or member that does not match what the referenced assemblies now provide, so the file fails to build.

The cause is a mismatch with the APIs, not a logic fault, so I keep the behaviour and only correct the names. OpenDoc's third parameter is probably typed AddCertDocInfo now, so the null must be cast to that to pick the right overload. The Infragistics collection returned by Selected.Rows is SelectedRowsCollection. The enum member for a report document is DocType.Zvit. The ROUTE column is probably an int, and narrowing it into a short would need an explicit cast and could truncate, so I widen the local to int instead. I do not rewrite the foreach to drop the cast or use var. The explicit cast is harmless, and keeping it keeps the iteration the same.

The DocType swap needs the most care. Zvit must really be the member that Document used to mean, so that the report-specific handling still runs for the same rows and other types still take the other branch. I need to check the enum's numeric values, because DOCTYPE comes from the database as an integer and is cast to the enum. The route value then feeds the accept/route action text. Any comparisons on it later in that method still need a look, to confirm they work against an int.

Other files in the module are being brought into line the same way, for example GlobalVar and GetAttribute moving from vDoc.Document onto vDoc. I should build the whole project rather than this file alone. A test should confirm that a row with the report document type still opens through OpenDocument and signs inside a crypto transaction. It should also confirm that a received template document with FormCode 0 still produces the accept action text with its route.